The referral structure view fails when a referral has an institution and a cell but no staff member assigned. LoadStructure dereferences OtherStaff unconditionally and throws a null reference exception, so the control cannot show referrals where the referring person is unknown or was never recorded. Staff should be optional. When it is absent, the institution and cell should still display, and the staff area should simply be empty.

Today LoadStructure fills the institution label from Referral.OtherInstitue and then handles the cell. After that it builds staffLabel.Text from OtherStaff.StaffProfGroup.Name, Surname and Name, and appends PESEL and NPWZ lines when those strings are non-empty. The comment at the top says OtherInstitue, OtherCell and OtherStaff are all expected to be set. Nothing checks OtherStaff, so a referral without staff throws at the first member access. Because that happens after the institution and cell labels are set, the view is left half-populated.

I'll guard the staff block with a null check. When OtherStaff is null I set staffLabel.Text to string.Empty rather than leave it alone, because the control may be reused for different referrals and could otherwise keep showing the previous staff member. When OtherStaff is present, the existing formatting stays exactly as it is. I'll also update the comment so it says OtherStaff is optional. I'm not going to make the institution or cell null-tolerant. The requirement only covers staff, and those two remain expected. I also won't guard StaffProfGroup: a staff member without a profession group is a separate question, and I'd want to check the model before deciding on it.

Other places that read Referral.OtherStaff, such as saving, validation or printing, probably also assume it is non-null. Those still need a look. Tests should load a referral with a null OtherStaff and confirm there is no exception and the staff label is empty. They should also load a referral with staff after one without, and check that the PESEL and NPWZ lines still appear only when those values are non-empty.